The display device helper queries WMI for video controllers and logs their properties, but it never releases the searcher, the result collection, or the individual management objects. Those WMI/COM resources should be released deterministically once the logging is done, rather than left for the garbage collector.

Right now the code creates a ManagementObjectSearcher for "SELECT * FROM Win32_VideoController", calls search.Get() inline in the foreach, and iterates each ManagementObject to write out its Properties. None of these are disposed. The searcher, the ManagementObjectCollection, and each ManagementObject all implement IDisposable and wrap COM objects, so they linger until finalization. Over repeated calls that could accumulate handles.

I'll wrap the searcher and the collection in stacked using statements. I'll also wrap each obj in a using inside the loop, since disposing the collection probably doesn't dispose the objects it yielded. Using a foreach variable as the using resource is allowed, and it still works if the body exits early or throws. The inner property loop and the logging stay as they are. A test can't easily observe disposal, but it should confirm that the logged output is unchanged and that nothing throws when there is no video controller.